The private static field behind DataProxyReader's default read delay is misspelled as _defaulReadDelay. Readers of the code trip over the typo and searches for "default" miss it. It should be spelled correctly, with behaviour left exactly as it is.

The default read delay in DataProxyReader is stored in a private static int named _defaulReadDelay, which starts at 40. A static property reads and writes it while holding a lock on typeof(DataProxyReader). The doc comment says each reader copies this value into _readDelay in its field initializer, so a change to it only reaches readers created afterwards. Nothing is wrong at runtime; only the missing "t" in the name is a problem. This is part of a wider cleanup of unclear or misspelled names in the codebase.

The fix is to rename the field to _defaultReadDelay everywhere it is used: in its declaration, in the getter and setter, and in the instance field initializer of _readDelay, which probably refers to it and still needs checking. Because the field is private, code outside the class cannot use it, so the change stays inside this file. The initial value 40, the lock and the public property name all stay the same. No new test is needed beyond confirming that the project compiles and that a new reader still picks up the default delay.